The desk widget no longer matches the reworked Today page helpers. It still reads the next step's old "preferred" label and still waits for the old per-item advance action, so it falls out of step with what the Today page offers. The widget should again show the same next step as the Today page, on its rows and in the skip note, and pressing a row should still move that item one stage on, with a log line naming the right step.

The widget reads `.Preferred` off `Today.NextStep` in three places: `Today.NextStep(p, now, false)` for the small step line under a queued row and for the "reason · step" subtitle (which it builds only when the project's progress source is not `Project.ProgressSource.Manual`), and `Today.NextStep(p, now, true)` for the skip note written into the log when a row is pressed. The press handler also matches `Today.PrimaryAction(row, now)` against `TodayActionKind.AdvanceCue`. The Today helpers have been reshaped. The new Today tests expect `TodayActionKind.Advance` carrying the cue, and `Today.ActionText` gives "甲 → 进行中". So the widget has to follow that shape: read the step's `Title`, and match the `Advance` kind while still binding `Cue`.

I am keeping the change to a rename at these call sites and not reworking the widget's own logic. The widget should keep copying the Today page, not decide the step on its own. The fallbacks stay as they are. A null step still gives an empty string on the step line and just the reason in the subtitle. If the skip lookup finds nothing, the note still falls back to the cue's title, or to "第 N 条" when that title is empty. The target stage name is worked out from `StageIndex` and `Vocabulary` the same way as before. Any other users of `Preferred` or `AdvanceCue` probably need the same fix, so I should search for them. The Today tests already fix the action kind and the text. The widget itself probably has no test, so I'll check by hand that pressing a row still logs "「step」推进到「stage」".